The parser's partial files were renamed from numbered names such as Cmd2Parser.110.cs to descriptive ones, but source comments still point to the old names. Cross-references that name a file should match the current file names, so readers can find the synpred fragments and tables they mention.

This partial of Cmd2Parser holds static readonly BitSet FOLLOW fields, such as FOLLOW_modelItem4_in_synpred329_Cmd226123. Its header comment says these are the fields the synpred fragments of Cmd2Parser.110.cs and Cmd2Parser.111.cs name. Those numbered files now go by Cmd2Parser.Synpreds.Fragments.329-1019.cs and Cmd2Parser.Synpreds.Fragments.263-2379.cs, so the comment points at files a reader cannot find. Only the comment text changes. The BitSet fields and their values stay exactly as they are, so there is no behavioural effect.

The same stale references appear across the other partials of Cmd2Parser, Cmd3Parser and Cmd4Parser. Examples are the bool-wrapper header, the static-constructor note about Cmd2Parser.cs and the DFA descriptions. Each needs the same swap to its new name. I fix each comment in place rather than dropping the file references, because they say where the matching code lives. A test cannot check comments, so I should probably grep for any leftover numbered parser file names, and the build should still compile unchanged.